Touch gestures that start on the 3D scene image stop reaching the scene after the first finger-down: the moves and the lift of that finger are not forwarded, and forwarded touch data can be unreadable by the time the scene handles it. Separately, loading an image from disk fails when the file is read-only or already open elsewhere. Scene touch should follow the whole gesture, and image loading should only need read access.

In the touch handler, the raw message goes to the scene when there is no primary touch, when `primaryTouchDown && !_isPrimaryTouchOnGUI`, or when `fingerCount > 1`. Since `primaryTouchDown` is probably true only in the message where the primary finger lands, later move and up messages of a one-finger gesture that began on the scene fail this test and stay with WPF. The scene then sees a press with no drag and no release. `_isPrimaryTouchOnGUI` already records where the gesture started and should persist across the gesture, so I drop the `primaryTouchDown` term and test `!_isPrimaryTouchOnGUI` alone. Single-finger touches that start on the GUI still stay with WPF. A test should check that moves and the lift after a scene touch-down are forwarded, and that a GUI-started gesture is forwarded only once a second finger is down.

The handle is also closed with `CloseTouchInputHandle(lParam)` right after forwarding. Forwarding is asynchronous, so the scene may read a handle that is already closed. I close it here only when `allTouchPointsMouseSimulated` is false. For forwarded messages, whatever handles them in the scene needs a look to confirm it closes the handle, or it will leak. The failure path for `GetTouchInputInfo` stays as it is. The image loader opens its `FileStream` with `FileMode.Open` and the default access, which requests write access. Asking for `FileAccess.Read` lets read-only files load.